On Linux, the Chrome discovery and launch logic never finds or starts a browser. It only looks in Windows install locations, and it opens the shortcut through the Windows shell. Debian's chromium should be found, and the shortcut-based launch should work on Linux too, so CDP automation can run there.

The candidate list in `CDPWebSocket` holds only Windows locations: the Program Files and Program Files (x86) Chrome paths plus the AppData-based ones. On a Debian machine none of these exist, so detection fails. I'll add "/usr/bin/chromium" as one more candidate. A sibling file builds a similar `commonPaths` list, so it needs the same entry or the two lookups will drift apart. Other distributions install the browser under different names, and this entry does not cover them.

`EnsureChromeRunning` starts the .lnk file with `UseShellExecute = True`. That relies on the Windows shell, and there is no equivalent on Linux. Rather than building a separate launch path, I'll keep the shortcut as the source of truth. On `PlatformID.Unix` I read it through `IWshRuntimeLibrary.WshShell.CreateShortcut` and start its `TargetPath` with its `Arguments` directly, with shell execution off. This preserves the remote-debugging arguments stored in the shortcut. Whether the COM shortcut reader actually works on Linux still needs checking. If it throws, the existing catch only logs the failure. A test should assert the Linux path is probed and that the Unix branch launches the target with the shortcut's arguments.